In the two coroutines that post to the ranking users and user high scores endpoints, the form data is first copied into a one-use local before being passed to the WWW request. I'd like that extra step gone so these requests read more simply, with no change in what they send.

Both request coroutines do the same thing. They build a WWWForm carrying the authenticity_token, build a header dictionary holding the Cookie, copy form.data into a local byte array named rawData, and pass that local to the WWW constructor along with the URL and headers. Nothing else reads rawData, so the local only adds noise. I'll pass form.data straight into the WWW constructor in both places. It is still read once, at the same point and after all the fields are added, so the body bytes stay the same.

I'll make both edits together so the two methods stay parallel. The URLs, the header handling, the yield on www, and the error check that follows stay as they are.

No new behaviour needs a test. At most, a manual check that both endpoints still accept the posts with the cookie attached would confirm nothing regressed.